The query-attribute handling in this expense view model repeatedly pulls a receipt out of the navigation query into an out variable named `temp`. The same placeholder name appears in every branch: "SelectedReceipt", "MyReceipt", "FromExpense", "FromSaveReceipt", "FromEditReceipt", and the refresh-after-edit case. It says nothing about what the variable holds, which makes these long, similar branches harder to read and review. Related files in the module have the same naming problem. I want these variables to have names that describe their contents, and behaviour must stay exactly as it is.

Right now each branch calls `query.TryGetValue` with a key such as "MyReceipt" or "FromEditReceipt". It captures the result in `out var temp`, then assigns `temp as ReceiptImage` to `SelectedReceipt`, or null if the key is missing. A value of the wrong type also becomes null through the `as` cast, which the existing comment notes leaves the display state unchanged. The logic is fine. The problem is that `temp` is an uninformative name, repeated six times across branches that are otherwise near copies of each other.

I'm renaming each `temp` to `receiptValue`. That says it is the raw value pulled from the query before the cast to `ReceiptImage`. I'm not calling it `receipt`, because it is typed as object until the cast and may not be a receipt at all. Each out variable is declared inside its own `if` block or initializer scope, so reusing the same new name in every branch gives no redeclaration conflict. That matches how `temp` was already reused. The refresh branch also declares `out var value` for "RefreshData" in its condition. I'll leave that alone, and `receiptValue` doesn't clash with it. I'm deliberately not pulling the repeated branches into a helper here. This is a naming pass only, and restructuring would mix behaviour risk into a rename.

The same pass covers the sibling files. In `ReceiptPreviewViewModel`, the misspelled `resutl` becomes `pickedFile` in both the gallery and camera paths. In the location model's `DistanceTo`, `d1` and `d2` become `originLatitude` and `targetLatitude`. In the location search view model, `arr` becomes `requestIdValue`. There, the shadowed loop variable `p` becomes `place` or `prediction`, while the lambda parameter `p` inside the `Where` predicates keeps its name. I need to make sure every use inside each scope is updated so nothing silently refers to an outer identifier.

No behaviour should change, so I'm not adding new tests. Any existing tests that drive navigation with each query key and check `SelectedReceipt` still apply: a `ReceiptImage` value is picked up, and a wrong-typed value yields null. They should pass unchanged. A successful compile is the main check that the renames are complete.